In the TourClient receipt-printing code, the running total that gets printed after "Total: " sits in a variable whose name says it is a tax total. It actually starts from the subtotal and then adds each tax authority's amount, so it holds the grand total. That misleads anyone reading or changing the code. Rename it to match its meaning, with no change to the printed output.

The code sets `dTaxTotal` from `curTrans.SubTotal`. Then it loops over the five entries of `curTrans.AuthorityTotals`, and for each non-zero entry it adds the amount and prints the authority name and amount. At the end it formats `dTaxTotal` with "###,##0.00" and prints it next to "Total: ". So the value is subtotal plus taxes, not a tax total. Someone reading the name could easily think the subtotal is being added twice, or go looking for a separate grand total. I'm renaming it to `dTotal`, which matches the "Total: " label it feeds.

A different fix would be to keep a real tax-only total alongside the grand total. But nothing here prints a tax-only figure, so a second variable would only add clutter. This is a pure rename: the declaration, the `+=` inside the loop, and the final `String.Format` all change together, and the output stays byte-for-byte the same. The variable is local, so nothing else should depend on the name, though the project is worth a quick search. A printing test with several non-zero authority totals should still show the same "Total:" value.